The shared UI helpers that screens use still carry the old OLT prefix, both the context-menu class and the error-highlight color on the common helper. The product's naming has moved to JALVOTIX, and the shared library is adopting that prefix, so screens that still refer to the OLT names no longer line up with it. This partnership acquisition/sold date screen needs to build its context menu and highlight invalid year, month and day combos using the renamed helpers. Validation, error messages, menu items and which fields get flagged must all behave exactly as before.

Right now this screen sets up its right-click menu in its constructor. After LoadStoredValues it creates an OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and hooks resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. The validation code checks the acquisition and sold date combos. When cboLaPshipYearAcq, cboLaPshipMonthAcq or cboLaPshipDayAcq (or the matching Sold combos) has SelectedIndex of -1 or 0, it sets an error through errproSTLAPShip and paints the combo with BraneNo.OLTErrColor. When the date itself is invalid, or the sold date comes before the acquisition date, it paints all three sold combos (or all three acquisition combos) the same way and sets mblnErrFlag.

The need comes from outside this file. The shared context-menu type and the error-color member on BraneNo are being renamed to JALVOTIXFedContextMenu and JALVOTIXErrColor. The other screens moving in step, such as the foreign-state screen, the ValteRel screen, and the AlmeVio and LASCorp forms, show the same swap. This screen has to follow, or it stops referring to the names the shared code uses.

I am keeping the work to a straight name substitution. I could also rename the local variables OLTContextMenu and OLTAddNstyleMenu, and the handler OLTResetScreen_ContextMenu. The other screens keep those local names too, though, and renaming the handler would reach into designer wiring and event hookups for no behavioral gain. I am also not adding a local alias or wrapper for the old names, because that would leave two vocabularies in place and hide screens that were missed. The menu item key "resetScreenToolStripMenuItem" stays as it is, since it is looked up by string and the generator presumably still produces that key. That is worth confirming in the renamed class.

On edge cases, the logic does not change. The SelectedIndex checks, the FormatInt comparisons on year, then month, then day, and the "Please give the valid sold date." message all stay the same. The branch where the error goes onto cboLaPshipYearAcq or cboLaPshipYearSold with "DateErr" also stays the same. The only question is whether JALVOTIXErrColor is the same color OLTErrColor was. It probably is, but I should check its definition on BraneNo, because a different value would visibly change every flagged field.

Other work has to happen as well. Every other screen that still names OLTFedContextMenu or BraneNo.OLTErrColor has to move in the same pass, because the shared library will no longer provide the old names. A full-solution search for both identifiers should come back empty once the work is done. One of the sibling forms also switches its scratch-pad type to frmZentaNexScratchPad, so I should check whether anything on this screen opens a scratch pad too.

For testing, the key check is that the project compiles with no remaining references to the old names. Beyond that, a UI or unit check should confirm that this form's ContextMenuStrip is created and that resetScreenToolStripMenuItem still fires the reset handler. Leaving the acquisition year at index 0 should set the YearErr message and give the combo the error back color. A sold year earlier than the acquisition year should flag all three sold combos with the error color and set mblnErrFlag. That color should equal whatever BraneNo.JALVOTIXErrColor returns.